The wizard dialog's fields and handlers have opaque names such as bxr, bxj, bxh, bxk, byx and byz. That makes the navigation and folder-check logic hard to follow and easy to break. Rename them to descriptive names across the wizard code, with behavior unchanged.

In this file the Back and Cancel handlers record which button the user pressed in the field bxr before acting on CurrentPage; Cancel logs the current state first. Going back from CollectAccountInfo to CollectQuotaInfo also clears bxj. Other wizard code sets bxr to Activating, and it sets bxj once the sync folder path is checked as OK. So bxr is really the last button action, and bxj means the sync folder is already checked. I rename them to buttonAction_ and syncFolderChecked_, matching the trailing-underscore style of wizdata_ and syncFolder_. I also rewrite the comment that mentions bxj so it does not go stale.

This is a pure rename and should keep the same behavior. Because WizardDialog is a partial class, every partial file has to change together, or the build breaks. That includes the folder-check code (bxh, bxi, bxk), the activation handlers (byx, byy, and the rest) and the protocol enum aw, which other classes use. I still need a project-wide search for leftover old names. No new test is needed beyond a clean build. A quick run should confirm that pressing Back from the account page still returns to quota and forces a fresh folder check.